The test service fixture builds an Outlook profile with only three accounts: two registered and active (Alice, Bob) and one unregistered (Carol, IMAP). That leaves two account states uncovered. One is an unregistered POP3 account. The other is an account that is registered but marked inactive. Jobs that hit those states cannot be tested today. The shared profile should include both, so that job tests can exercise them.

Today the Host property registers Alice and Bob, writes a profile file listing Alice and Bob as pop3 and Carol as imap, and caches the resulting OutlookHost.Host. The add-in keeps its state in statics, so the profile is built only once. Adding a second fixture or rebuilding the host for a new scenario is therefore not an option; the extra accounts have to go into this single profile. I add two addresses on the sydetec domain. Dave is a pop3 account that I never register. Erin I register and then immediately switch off with ConfigHandler.SetActive(Erin, false). I do both before the host is constructed, so the add-in starts up seeing Erin's configuration as inactive.

I also update the doc comment to describe the five accounts and their states. JobTests mirrors the fixture's constants, so it needs Dave and Erin aliases too. Those tests should pin down two things: how a job treats a pop3 recipient that was never registered, and how it treats a registered account that is inactive. The inactive case should behave differently from both the active and the unregistered case. One point still needs a look: whether SetActive persists through whatever Register writes, and isn't overwritten when the host reads its config.